The G-1 Beam does not offer the miscellaneous control setting that the firmware supports, such as choosing "Disable Tilt Tracking". Users cannot pick or apply these options on this fixture from the tools. The G-1 Beam should expose the misc-control capability like other products that have it.

The G_1_Beam class declares a long list of capability interfaces, including IMovingHead, IEffectAdjustValue and IPwmOutput. It does not declare IMiscControl, so anything that asks a device whether it supports misc control skips the beam. The UI probably does this with an interface check or cast. Adding IMiscControl to the declaration makes that check succeed. The interface probably has members such as SupportedMiscControls and CurrentMiscControl, and the class or a shared helper must implement them. That still needs checking against how other products implement it, so the beam reuses the same behaviour and does not get its own copy.

A test should discover a G-1 Beam and cast it to IMiscControl. It should pick "Disable Tilt Tracking" from SupportedMiscControls and then check that exactly one ELVABEX_INTERNAL_MISC_CONTROL set goes out. That set's payload should be the option's code byte. The test should also confirm that effect-adjust and PWM writes on the same fixture still work alongside it.